The dialog detaches its language-changed handler in two places: when it closes and again in its dispose method. The caller shows it once and never disposes it, so the second detach is dead, duplicated cleanup. The event should be detached in one clear place.

Right now the closing logic creates the workspace manager folder and saves the "Compact" workspace. It then removes OnCurrentLanguageChanged from the static PlantToolResources.PlantToolsLanguageChanged event. Dispose(bool) does the same removal again under a separate `if (disposing)` block. Removing a handler that is already gone does nothing, so nothing breaks today. The problem is that the duplicate suggests Dispose is where cleanup really happens. According to the existing comment, the caller never disposes the dialog, so that block effectively never runs. I want the close path to be the only place, and I'll extend the comment there to say why the event is left on close. Dispose keeps only the components cleanup and the base call.

Because the handler is on a static event, the close path now has to be reliable. I still need to check the callers to confirm the dialog is always closed after being shown, and never created and dropped without closing. A test should show that after close, raising PlantToolsLanguageChanged no longer reaches the dialog, and that disposing a closed dialog still works cleanly.